Choosing the one-pixel-per-unit option in the raster size dialog gives the wrong size. A drawing 400 units wide comes out at roughly a quarter of that, because units are treated as millimetres at 96 dpi. The drawing model keeps no units or scale, so one unit should be one pixel. The width and height boxes should also be locked unless the custom size option is chosen. The tests should state both rules.

Today MMToPixelX and MMToPixelY both return 96 / 25.4, and the doc comment calls a unit a millimetre. The one-to-one size is the drawing width divided by that factor. For the 400 by 200 drawing used in the tests, that is far smaller than 400 by 200, and the existing rbOne test simply repeats the same division, so it cannot catch the problem. The model has no unit or scale information to justify millimetres. The cleanest fix is to make both properties return 1 and rewrite their comments to say they are drawing units per raster pixel. The other option is to strip the factor out of the form's arithmetic. I prefer changing the properties because every caller that divides by MMToPixelX stays correct without being edited. Other users of these properties probably exist and still need a look, since their results change too.

In the tests, the rbOne case should assert plain 400 and 200, not expressions built on MMToPixelX. Otherwise the test just mirrors whatever the property returns. The current-size test should record, when the form is shown, whether dupWidth or dupHeight is enabled, and assert that neither is. The custom-size test edits the boxes, so it must check rbCustom first, or it would be editing disabled controls. I still need to confirm the form disables the boxes in every mode except custom.